Registering a car should be refused when required data is missing, with the message naming every missing field, such as mark, issue year and the ownership document details. The print tests fill a new car by hand and would then fail. Every test should build a complete, valid car.

The print test opens the registration window for insert and sets the fields itself. It loads mark 1 through MarkDAO, sets issue year 2021, the work number, colour "ЗЕЛЕНЫЙ" and the OSAGO series and number, then saves and asserts AllowPrint. With the stricter validation it has no ownership document issuer or issue date, so saving would be refused. Keeping a separate hand-written copy here, and another in the registration test, means every new required field has to be added in several places.

CarOperationTests.FillNewCar already fills a new car and accepts the work number. I am extending it to set the first OwnershipDocument's Issued and IssueDate, and calling it here and in the registration test. This changes the year to 2020 and the colour to "СИНИЙ". The print assertions probably don't depend on those values, but that still needs a look. The helper probably sets the mark too, which should be confirmed. EnginePowerKW = 60 stays after the call. A new test should pin the refusal: an empty dialog saves nothing, and the message names the missing mark and issue year.